A photo added while a flight is still being read can end up with no position, even when the flight covers the photo's time. This happens when the UI thread is busy and neither load gets to see the other. Whatever order photos and flights arrive in, and however much they overlap, every photo covered by a loaded flight should get its position. Separately, a coordinate's text should read as absolute latitude and longitude with hemisphere letters and the altitude in metres, for example "47.46872°S 10.20575°W 1234m". Southern and western points should be just as clear as northern and eastern ones.

Today AddImageFilesAsync calls TryGetCoordinate on the worker thread and only then posts the step that adds the photo to imageFiles. AddIgcFilesAsync calls TryGetCoordinates on the worker against the image list as it stands, and only then posts the step that adds the flight to igcFiles. If the UI thread is busy, a photo can be matched before the flight is in igcFiles. The flight can then be matched before that photo's add step has run. Both lookups miss, and nothing later repairs it.

I want the match done on the UI thread inside the same step that adds the item. For a photo, TryGetCoordinate moves into AddImageFile's RunBase delegate. For a flight, the TryGetCoordinates call, igcFiles.Add and the coordinate assignments all go in one RunBase delegate. Steps on the UI thread run one after another, so whichever item is added second sees the first. I prefer this to locking the lists. The UI already owns them, and keeping every read and write there avoids mixing locks with bound collections. Setting p.Key.Coordinate directly in that step replaces posting separate SetImageCoordinate steps. I should also check that WriteKMZFile copies what it needs on the UI thread, because the worker would otherwise read lists the UI may be changing.

The test has to force the bad interleaving. It can do that without relying on timing. A SerialContext becomes the current synchronization context, and a step that blocks on an event keeps the UI busy. The test needs the context to report its pending steps, so it can wait until the blocker has started and then until each async call has posted its steps. Each call probably posts its add step and a completion step, which is why the counts go up in twos. After that it posts a marker step, releases the blocker, waits for the marker and asserts that the photo has a coordinate. The flight's fix must fall on the photo's date, so the Fix helper should build its time from PhotoTime's date, not from today.

I also want the parse test to pin the text form of a coordinate for both hemispheres. It should replace commas with dots, so the result does not depend on the machine's decimal separator.